A few comments in the wisp rescue and colour-mixing code run longer than the surrounding comments, and the same happens in the volume-row summary in the menu code. They should be rewrapped so every comment line stays within the width the rest of the code uses. The wording and meaning must stay the same, and no behaviour should change.

Two comments are too long. One sits above the check that picks up a resting wisp (Direction 0) and explains why !mixButtonPressed is part of that check. The other, further down, says how long mixButtonPressed stays true. In each, the first line is the long one. The volume-row summary about rightHeldCount and leftHeldCount has the same problem. The fix is to move one or two trailing words from the first line onto the next, which keeps each comment at the same number of lines. I am keeping every word as it is. Rewording would risk blurring the explanation of how mixButtonPressed stops the press that mixes a colour from also grabbing a wisp, and that explanation is the reason these comments exist.

Only comment text changes. The pickup condition, the collision test, the button and key checks and the logic that clears mixButtonPressed all stay the same. Because nothing in behaviour changes, there is nothing new to test. A clean build is enough, plus a check that the rewrapped text reads exactly as before.